The warehouse document settings step of the company wizard uses MudBlazor parameter names and imports that no longer fit the current library version. As a result, its text fields can fail at render time or show an underline. The step should render cleanly again, with borderless, underline-free fields as before.

StandaloneWarehouseDocumentSettings builds its form fields by hand in a RenderTreeBuilder. On each field it sets "DisableUnderLine" to true. Attributes are passed by string, so nothing catches a stale name at compile time. A renamed parameter only shows up as an unknown-parameter failure when the component renders, or the underline quietly comes back. The newer MudBlazor exposes this as "Underline", a bool, so I set "Underline" to false and keep the sequence number 7 and the other attributes as they are. The file also imports Lorvomex.Detal.Common.UI.Components.Base. This class derives directly from ComponentBase, so that import is probably unused. I drop it rather than keep a namespace that may no longer resolve.

This is a sweep across the UI. Other dialogs and layouts need the same underline rename. DialogOptions.DisableBackdropClick becomes BackdropClick = false, and some using directives need fixing. A bUnit test that renders the wizard screens with the client's service registrations should catch any remaining stale parameter names.